AnimationInstance carries a wordy multi-line class comment and a Stop() method that nothing probably calls any more. Across the codebase, doc comments should be trimmed to what a reader cannot get from names, and dead members dropped, so the classes stay short and easy to read.

The class comment on AnimationInstance takes five lines. Parts of it restate what the fields already say: it opens with "A played animation" and ends with "Loop repeats it", which the Loop field makes plain. I am condensing it to a single line. That line still records the parts a reader cannot guess: Frames holds comma-separated sprite names shown at Fps, Duration applies when there are no frames, EventName is sent at EventTime, and MANAGER_NOTIFIES_ANIM_END_2D is sent at the end. This matches the sweep I am doing over the other classes, such as Button, Utils and NodeAction.

Stop() only sets IsPlaying to false. I believe no caller remains, so I am deleting it instead of documenting it. Before that, I have to search the whole project, including any reflection or SendMessage("Stop") use. Anything that still needs to halt an animation would then have to set IsPlaying itself. Play and Update stay as they are. There is no behaviour to test beyond the project still compiling.